The signature pad on the default trip screen is driven only by direct callbacks. Every change to the captured signature tells the view to close the pad, even when it is not open, and the open or closed state is not kept anywhere a page could bind to or read. The screen also has no bindable state for showing the disclaimer, for whether a trip has been signed or marked damaged, or for the undeliverable and unpickupable buttons beside the pad. Pages need that state, and closing a pad that is not open should do nothing.

At present the command that opens the signature pad clears any old strokes through OnClearSignature and then calls OnShowSignature(true) directly. WhenSignatureChanges, which hangs off Signature through DependsUpon, calls OnShowSignature(false) every time Signature is set. So the view is asked to close the pad on every signature assignment, including when the pad was never opened, such as when the model resets Signature. Nothing records whether the pad is open, so a page cannot bind to it and the model cannot ask.

I want the open state to live in a bindable property, ShowSignedView, and have a single DependsUpon handler forward its value to OnShowSignature. Opening sets it to true, and a signature change sets it to false. If Set raises only on a real change, which is probably how Get and Set behave here but still needs a look, then a signature change while the pad is closed does nothing, and that is the point. The other option, checking an "is open" flag inside both call sites, would keep two paths and still leave pages with nothing to bind to. One side effect is that opening a pad that is already open no longer calls OnShowSignature(true) again. The strokes are still cleared first, since OnClearSignature stays ahead of the assignment.

The same model also needs plain bindable flags for the screens: ShowDisclaimer next to the existing OnShowDisclaimer action, SignedOrDamaged next to Signature, and ShowUnDeliverable and ShowPickUp for the buttons beside the pad, near AllowUndeliverable. They default to false and carry no logic here. Whoever sets them, and the XAML that binds them, still need checking. A TripUpdate class now exists in DraviZa.Views.BaseViewModels, and this file already imports that namespace alongside Protocol.Data. The name probably clashes with another type, so I add a using alias so that TripUpdate resolves to the base view model one. The location batch view model gets the same alias.

Tests should check three things. Setting Signature while the pad is closed must not invoke OnShowSignature. Opening the pad must invoke OnClearSignature and then OnShowSignature(true) exactly once. A signature arriving while the pad is open must close it with OnShowSignature(false) and leave ShowSignedView false.